The work-period summary form no longer builds against the shared libraries. Many names it uses have been replaced: the log type, the summary-period enum on TNAManager, the UDB column-type and result enums, the user-list filters, and the modify-type enum on WorkManager. Sibling forms in the same namespace are being moved to the current names, and this form needs the same treatment. After the move it should compile and behave as before. It should still disable the week selector when it has no effect, build the same summary key, fetch and list the same rows, and label added results.

The form still refers to names that the common, socket and config layers no longer provide. It builds its logger with LogType.FILE. In the constructor and the date setup it compares sumPeriodType against TNAManager.SUMPERIODTYPE values. It fills the employee combo through GetUsers with UserListType, UserType and UserFlag values. It describes the 36 wWorkSummary columns with UDBClient.DefColType.LONG, STRING, CHAR and DOUBLE. It drives the fetch loop with ErrorType.NONE and ErrorType.ERR_FETCH_EOF. It checks fmodify against WorkManager.ModifyType.RESULT_ADD. Each of these is a compile error now, so the form needs a mechanical migration and no new logic.

I follow the sibling forms instead of adding local shims or aliases that keep the old names alive. Those forms already use LogType.Manager, the COL_* column types and literal scope values, so matching them keeps this namespace consistent. For the column descriptors I copy the per-column typing that the other wWorkSummary reader uses. C_Name, C_Unique, C_OfficeCode and C_WorkName become COL_VCHAR. The office-name, post, staff and work-code columns and both period columns become COL_CHAR, and so does C_Remark. Numerics become COL_LONG, and D_PayMoney becomes COL_DOUBLE with its length of 8. Every column keeps its buffer, its length and its length-output array, and the count stays at 36. The key format and the length-based string cutting keep working as they do today.

The fetch loop now tests for UDBClient.DefRsp.RSP_OK where it tested ErrorType.NONE, both for entering the loop and for adding a row. ERR_FETCH_EOF maps to RSP_NODATA, so the log line "[FR:wWorkResult] Fail to get Period Result.!!!" still fires on the same condition as before. For the modify label, the added-result value becomes the literal 1. That is probably the value RESULT_ADD held, but I should confirm it against the server's meaning of L_Modify before I rely on it.

The period-type checks need the most care. The week/half-month branch that builds the summary key maps cleanly to SumPeriod.Week and SumPeriod.Half. The "daily" case is less clear. The sibling code points to SumPeriod.Month as the value where the week selector has no effect. The comment there still talks about DAY summarising, though. I need to check the ordinal values of SumPeriod against what the server stores in sumPeriodType. If not, the selector could end up enabled or disabled for the wrong configuration. The wLastSumWeek restore uses the same condition, so both places must agree. If I'm sure of the mapping I should also update the comments.

The GetUsers call is another risk. The new call passes the employee user type first and then 1 and 0. That is a different arrangement from the old list-type, user-type, flag triple. I have to look at the current GetUsers signature to confirm that the arguments mean employees in active status. A wrong order would compile silently and fill the combo with the wrong people.

For testing, the useful checks are behavioural. With each configured period type, the week label and combo should be enabled or disabled as expected. The key string should end in "9" plus the week index for weekly and half-monthly configurations, and in "99" otherwise. A fetch over a known month should return the same rows and column text as before, and the last row must not be duplicated when RSP_NODATA ends the loop. Rows with fmodify equal to 1 should show the SCH1024 label and all others a blank cell. The employee combo should contain only active employees.